Files stored on Google Drive are awkward to open again. Every download and every "open link" request first makes a separate metadata call and compares the file's stored properties with the caller's partType, clinic and data id. The link lookup passes the patient id as the data id, while the upload stored the file's own data id. When those differ, the link comes back empty even though the file exists. Opening a Drive file should take one request, return the original file name and a sensible content type, and give the link for any file the record points to.

Today `GoogleDriveService` stores only the Drive file id in `BackupPath`. Each download and each link lookup goes through `Metadata`. That call fetches id, name, mimeType, appProperties and webViewLink. It returns the file only if every entry built by `Owner(dataId, partType, clinicId)` matches the stored appProperties. `DownloadFromGoogleDrive` needs that metadata for the mime type and the name, then makes a second request with `alt=media`. `GetURLByFileID` calls `Metadata(file.PatientId, ...)`. At upload, though, appProperties get `file.DataId`. Those are different ids, so wherever they differ the lookup returns null, and the UI has no link for a file that is sitting in Drive.

The download needs the metadata call only because the original name and the mime type are not kept anywhere else. If the name travels with the stored path, the download can be a single `alt=media` request. I can build `BackupPath` as "{id}/{name}", using the `name` computed at upload with `Path.GetFileName`. `FileDownloadName` is then `Path.GetFileName(backupPath)`. The content type can come from the media response's Content-Type header, with a fallback to application/octet-stream if that header is missing. Any call that addresses the file uses only the part before the first '/', escaped through `Uri.EscapeDataString`. A small helper that builds the files URL keeps download, delete and link lookup consistent. The link lookup then asks only for `fields=webViewLink` and returns null on a non-success status.

I could keep `Metadata` and just pass the right id into `GetURLByFileID`. That would fix the empty links, but each download would still cost two requests. `PatientFileViewModel` would also need to carry the data id the upload used, and I would have to check whether it does. Encoding the name into `BackupPath` costs nothing at upload time and removes the extra call. With the appProperties comparison gone, `Owner` has no readers left. I can write the three appProperties inline at upload so the file is still tagged with partType, clinic and data id. I also stop sending `mimeType` in the metadata part and leave it to the media part's Content-Type, which `StorageFile.ContentType(name)` still sets.

On edge cases: rows written before this change hold a bare id. Splitting on '/' and taking index 0 still yields that id, so download, delete and link lookup keep working for them. Their download name will be the id itself rather than the original name, which I accept. Drive ids contain no '/', and the upload name has already gone through `Path.GetFileName`, so the first '/' is the separator. A name with a backslash could still come through on a non-Windows host, but that only affects the suggested file name. Delete keeps treating NotFound as success.

The `dataId`, `partType` and `clinicId` parameters stay in the interface signatures even though the Drive calls no longer read them. Changing `IGoogleDriveService` would ripple into every caller for no gain. The class summary needs rewording to describe the new `BackupPath` form. Any other code that parses `BackupPath` for Drive files as a plain id probably needs a look.

The file-jobs test theory that stores, opens and deletes on each provider should pin this down for Google Drive. After insert, the stored backup path should end with the uploaded file name. The download should return that same name, "scan.txt", along with the uploaded bytes. The URL lookup should return a non-null link. Delete should succeed, and a second delete should still report success.